When a device model hides some settings pages, the form still leaves several Update buttons enabled, including ones for logic, ISH, TCS, CLP, Iu, BC and the SE stages. A user could send writes for functions the model doesn't support. Every Update button on every page, hidden pages included, should be disabled for that model, and a test should guard this.

The model-specific branch in Form1 disables some Update buttons, such as Update_VVV_BTN, Update_V1_BTN and Update_AR_BTN, but leaves others enabled: Update_Logic_BTN, Update_ISH_BTN, Update_TCS_BTN, Update_CLP_BTN, Update_Iu_BTN, Update_BC_BTN, Update_ISE_BTN, Update_IISE_BTN and Update_IIISE_BTN. I'll disable those in the same block, next to the existing lines. The current test only checks a hard-coded list of three Update buttons plus the two Read buttons, which is why the gap went unnoticed.

Extending that hand-written list would break the same way the next time a button is added. So the test will use reflection to collect every private instance field on Form1 whose name starts with "Update_" and whose type is Button, and assert that each one is disabled. Filtering by type keeps out Update_CHBox. I'll also assert the count is exactly 22. If a rename or a new button changes the set, the test then fails loudly instead of quietly checking fewer buttons. The Read_EventsBTN and Read_Disturbance_BTN checks stay, and failures will report each button's Name.